Triangle, Hexagon, Heptagon, octagon and Line_Dodecagon each carry their own copy of Pentagon's drawing loop, fields and setAttributes2. A fix to one copy misses the others, and Pentagon's own loop differs slightly from theirs. All the regular polygons should draw through a single shared routine, and each should look exactly as it does today.

PentaDesign computes the step as 360 / count with integer division and stops the loop at 360 + iniAngle. That works for five edges because 72 is exact. The copies in the other classes use 360.0 and allow half a step of slack so the closing point survives rounding; a count of 7 would not work with Pentagon's integer form. I will move the loop into Pentagon as a protected method that takes the edge count. It will use floating-point division and the slack bound, and PentaDesign will call it with 5. Pentagon already has the fields and is the shape the other classes copied, so it is the natural owner. A new abstract base would mean another type for little gain.

The other classes will derive from Pentagon and drop their own Side_Value, CenX, CenY and setAttributes2. I still need to confirm that Pentagon's setAttributes2 has the same signature, so callers keep compiling. I also need to check that no code tests "is Pentagon" and now catches the subclasses by mistake. A test should check, for each count, that there are count + 1 points and the last matches the first. It should also check that the pentagon's points stay the same, with a side of 10 giving a circumradius of about 8.51.